When the phone's connection answers with an ordinary web page instead of the service's data, as a Wi-Fi login page does, the app should tell the user with an alert as soon as it starts, not misbehave quietly. Related paths should also alert on bad answers, such as staff holidays with a wrong service password. A station key containing characters like "&" should reach the server intact.

At startup the app calls the identity endpoint and probably parses the reply as JSON, assuming any successful HTTP answer is the service's own. A portal page returns HTML with a normal status, so the parse probably throws or yields nothing, and the user gets no explanation. I want a reply that cannot be read as the expected data treated like an unreachable server, with an "Alerta" shown at the start. The same idea applies where the Ferias screen with a bad staff password should alert. Separately, the QR text goes into the IniciarSessao query unescaped, so a key like "BIBLIOTECA&MEDIATECA" gets split. Wrapping it in Uri.EscapeDataString fixes that, and the station test should check that the stored session keeps the full key.

For the test, I take a free loopback port from a TcpListener, release it, and serve HTML there with an HttpListener. I point DALRABEX_IDENTITY_ENDPOINT at it and start the phone without the fake server. The assertion pins only that "[alert] Alerta" appears. The environment variable is process-wide, so I still need to check that other tests are not affected by it. The free-port trick also carries a small race.